Two bugs in the camera/UI code. First, the bounds centre is computed by averaging the renderer centres but dividing by the count of every Transform under the parent. This pulls the centre toward the origin whenever some children have no renderer. Second, wheel zoom throws when no move rect was given. It should use the screen-size fallback measured from the screen origin.

In the bounds routine I sum `meshRenderer.bounds.center` over `renderers`. I then divide by `parent.gameObject.GetComponentsInChildren<Transform>().Length`. That count includes the parent itself and any children without a renderer, so the average shrinks toward zero and the resulting `Bounds` starts off-centre. The divisor should be `renderers.Length`. I wrap it in `Mathf.Max(1, …)` so that a parent with no renderers yields the zero vector instead of NaN. The encapsulate loop that follows still grows the bounds as before.

In the wheel handler, `_targetMoveRect.position` is read every frame. The existing comment admits that `InitMoveRect` only sets a size when it falls back to Screen size. In that case the rect is null and this throws. I don't want to invent a rect. When it is null, I take the anchor as `Vector3.zero` and skip the 200-pixel offset, so the fallback area is measured from the screen origin. The rect case keeps its current behaviour. The comment needs updating to match.

Tests should pin down that the bounds centre equals the mean of renderer centres regardless of extra empty children, and that an empty renderer set gives no NaN. They should also check that the wheel works without a rect.